Several sales screens cannot load their data. The adapters behind the sales-order allocation list, the customer debt-card list, the delivery-order and receipt lists for payment drafts and payments, the referral master, receipt payments and payment outflows exist but cannot be filled, so those grids stay empty or the calling code cannot be written. There is also no way to see, for a given receipt, which payments settled it or where its balance was used. Users need these lists filled with the right filters (customer, document and type) so they can trace receipts and payments.

Each adapter in this namespace derives from TableAdapterBase of its typed data table. Most of them also carry a thin public Fill that forwards to FillBy with the table and any filter values. ListSlAloC, ListSlKrn, ListSlPydDo, ListSlPydKwi, ListSlPyrKwi, MsSlReferal, SlKwiPay and SlPyrOut have empty bodies. Forms that want to populate those tables have no typed Fill to call. They would have to reach for FillBy themselves, and that takes untyped filter values, so nothing stops a wrong count or order of arguments.

The cause is just that these wrappers were never written, not that the base lacks anything. So I follow the pattern the rest of the file already uses. Each empty adapter gets a one-line Fill that takes the data table plus string parameters, named with the same p prefix as the others (ppo_id and palo_id for allocations, pcus_id with ppyc_id, ppyd_id, ppyr_id or psel_id/ppri_id for the customer-scoped lists, pkwi_id for receipt payments, ppyr_id for payment outflows), and passes them straight to FillBy. MsSlReferal takes no filter, like the other master lists. I could have callers use FillBy directly. That would break with every other adapter here, and it gives up the compile-time check on parameter count that the typed wrapper provides.

For the new receipt traceability, I need two more adapters. One lists the payments that settled a receipt, filtered by ppri_id. The other lists where a receipt was used, filtered by ppri_id and ptype. They follow the same shape. Two small read-only grid forms bind to them: the payment one shows pyc_id, date, method and amt, and the usage one shows doc_id, date, remark and amt. The log data set also gains a mutation-detail list adapter filtered by pmut_id, ploc_id and pstatus, written the same way.

The main risk is argument order. FillBy presumably maps its values positionally onto the underlying query or procedure parameters. If a wrapper lists pcus_id and ppyd_id in a different order than the query expects, the code still compiles but returns wrong rows. So before relying on each wrapper I still need to check how the base binds parameters and what each query declares. Null or empty filter strings also need a look: some screens may want "all" behaviour, and whether the query treats an empty string that way is up to the query, not the wrapper. Adapters such as ListSyPostcode, MsSlPrg, MsSlPrgGif, MsSlPrice, SyConst and SyId stay empty. I leave them alone unless some caller needs them.

Beyond this file, the typed data sets must define the two new receipt tables, ListSlKwiPyc and ListSlKwiUse, whose columns match the names the new forms bind to, plus the log mutation-detail table. The queries behind every adapter touched here must exist with matching parameters. The forms that open these lists then call Fill with the selected customer, receipt or payment id.

A test should fill each adapter against a known database state. It should confirm that the returned count equals the rows in the table and that the rows match the filter values passed: for example, only the given customer and payment draft for ListSlPydKwi, and only the given receipt and type for the usage list. Swapping two arguments should visibly change the result, which pins down parameter order.